The Rat Pro profile upload and clear test is too loose and can race. It waits only until the fake rat's Id for slot 1 matches the game. That can happen before the upload thread has finished, while that thread is still adding to the written-packet list. The test also never checks that an upload ends with the save command sent right after the profile Id. It never checks that clearing sends the clear command with the selected slot and the sensor. The test should wait for the real end of the upload and pin down both command sequences, so the protocol cannot drift unnoticed.

The fake rat device records every feature report in `Written` from inside `SetFeature`. Uploads and clears run on threads of their own. The test thread polls `rat.Ids[1]` and then asserts, so it can read `Written` while a worker thread is adding to it. A `List<byte[]>` is not built for that. Also, waiting on the Id is the wrong signal. The Id is set partway through the upload, and the save command comes after it. So the test may go on to the clear step while the upload is still writing.

I'll wait on the thing that marks the end instead: the save command packet, `REPORT_COMMAND` followed by `COMMAND_SAVE`. I'm adding a small helper on the fake that finds the first written packet equal to a given byte sequence, or returns -1. I'll lock `Written` both in `SetFeature` and in that helper, and also wherever the test indexes into the list directly. I considered extending `WroteSetting`-style predicates, but one general sequence match covers both the save and the clear checks. Matching the whole packet is stricter than checking only the first byte, which is all `WroteSetting` does.

The test should pin down three things. First, the Id and name for slot 1 are right once save appears. Second, the packet just before the first save has `REPORT_PROFILE_ID` as its report byte, so the Id is written before the save. Third, after clicking "Clear profile", some written packet is exactly `REPORT_COMMAND`, `COMMAND_CLEAR_PROFILE`, slot 1, and the PMW3310 sensor value. This assumes save is never written before the upload's Id packet; otherwise index minus one could point at the wrong packet. The clear check still waits on the Id returning to empty. That is probably fine, but it may still be worth checking whether clear writes its command before or after it resets the Id.